In this service, two places build an empty vendor ID list for ccmData and then overwrite it at once with the result of getListByClient. The throwaway allocation misleads readers and adds noise. I want both places to declare the list directly from the call. Behaviour stays the same.

In the request-handling method guarded by requestModel.ClientCompanyId > 0, and in getTupleData, ccmData is first set to a new List<int> and then reassigned to _vendorListUS.getListByClient(...). The first object is never read, so it is a wasted allocation. It also hints that the empty list has a purpose, such as a fallback when the lookup returns nothing. It does not, because the reassignment always happens right away. The fix is to declare and assign in one statement.

One edge case matters. Both callers read ccmData.Count, or check for an empty list, straight after the call. If getListByClient could return null, those checks would throw after the change. They would also throw today, since the reassignment already replaces the empty list. So nothing is lost, but I should probably confirm that getListByClient never returns null. Other files in the service layer have the same dead-assignment pattern and get the same cleanup. No test should change. Existing tests of the empty-vendor-list path and the non-empty path should still pass.